When a member picks an action that targets the party, such as a field spell, the party select panel shows nothing about what that action would change for each member. The panel should show, for each member, their name with what the action affects and the value now and at most, and clear those lines when the selection ends. That way players can pick the right target without guessing.

Today PartySelect builds the party panel from the prefab's child tags. It has no step that writes action-specific information into a member's labels, so the panel looks the same whatever action is being chosen. I want a protected method that subclasses, such as the field magic flow, can call. It looks up the action through btl_act.bactGetActionData(actionId) and feeds the action's effectType and actionId to a display pattern helper. That helper decides what to show and fills the first two labels of each member's panel. It takes the unit from GUIUtility.GetUnitIDByOrder(i) and uses iPartySelect for the values. Keeping the formatting in the pattern object, rather than branching on effect types inside PartySelect, means each kind of effect is written in one place.

Edge cases: either prefabChildTag or iPartySelect may be null before setup, so ResetDisplay returns early in either case, and ClearActionDisp returns early when prefabChildTag is null. If the action data is null, I fall back to the default effect value. The loop is bounded by both PARTY_MAX and prefabChildTag.Length. There is also a clearing method that empties the same two labels, so the text from one action does not stay on screen after leaving. Subclasses also need the prefab tag and the index of the slide tween, so I expose those as protected members. A test should check that a spell's lines appear for every member up to the bounds, and that they are blank after clearing.